AppHostComponents, the test/host fixture that wires up fake devices and native handles, exposes two public properties that nothing outside the constructor needs: the z-stack parameter controller and the raw native pointer behind the position list. They widen the fixture's surface, tempt callers to reach past the wrapped services, and make the fixture look like it owns state it only passes along. I want the fixture to expose only what its consumers actually use, while the acquisition process manager and the position-list wrapper are set up exactly as they are today.

Right now the constructor builds a ComplexAcquisitionParameterController from an absolute and a relative z-stack controller, both over the same BehaviorSubject of ZDriveState. It stores that in the public ZStack property and then reads the property back only to pass it into AcquisitionProcessManager alongside a ManualMiaParameterController. The position list is handled the same way. acq_create(1) is assigned to PositionListNative inside the expression handed to PositionList.typemap__Wrap, so the raw IntPtr stays reachable through a getter even though the wrapper is what the rest of the host gets.

Neither property seems to earn its place. For the controller, a local variable keeps the object alive just as well, because AcquisitionProcessManager holds the reference it is given. For the native pointer, the wrapper receives it directly, so there is no reason to keep a second copy on the fixture. I could mark both properties internal or obsolete, but that still leaves them as things callers can lean on. Dropping them turns any remaining use into a compile error, which is what I want.

The ZStack property becomes a local zStack, and the same instance still goes into AcquisitionProcessManager. The call to acq_create(1) still happens once and its result still goes to typemap__Wrap, so the native side sees the same sequence of calls. The other IntPtr properties (Router, Monitor, Results, Document) stay. I keep them because the fixture seems to hand them out on purpose, though I should still confirm each one is used. Other files in the project are being tidied in the same pass, and none of that alters how this fixture behaves.

Before removing anything, I need to search the solution for any reader of ZStack or PositionListNative, for example a test that drives the z-stack directly. Such a reader should get the controller through the AcquisitionProcessManager instead, or be moved to whatever service it actually needs. For tests, the existing host-construction test should still build the fixture without error. A check that the acquisition process manager reports the z-stack defaults the fixture sets up would pin down that the same controller is wired through: start 90, end 110, relative range 20, towards 10 and away 10.